When a waiter cashes up more than once in a shift and those cash-ups are then consolidated, the consolidated per-user report does not agree with the separate cash-ups. The sales column should total exactly what the member cash-ups show, with each member cash-up counted once. Managers reconcile takings from the consolidated view, so any mismatch there turns into a false shortage or surplus against the waiter. A regression test should guard this.

In SuhCashUp, a consolidation is a new ID from getNewConsID, with each member cash-up linked to it through addConsolidatedID. loadPerUserCashUp then reports on either a single cash-up or, with its last flag set, on a consolidation. For a single cash-up the figures look right. For a consolidation, the sales column (the fourth sub-item) probably comes out larger than the sum of its members. My guess is that the consolidated query matches the user's charges against every linked cash-up and not only its own, so each charge is counted once per member. The exact join still needs a look before I touch it.

I want a test that drives the real form and not a hand-built fixture. It creates a fresh waiter whose name and login come from Tag(), so no charges left over from other tests can get in. Then, twice in a row, it posts one bar charge, calls doCashUp, links the resulting cash-up to the consolidation, and adds up the sales from that member's own report. The private methods are reached by reflection. doCashUp returns the new cash-up ID through its second argument, so I have to read it back from the argument array after the call. Two cash-ups is the smallest case in which counting a charge once per member would show up.

The assertion compares the consolidated total with the sum of the member totals, not with a fixed amount. That way it does not depend on what the Charge helper prices a drink at. I also check that the member total is not zero, so the test cannot pass just because both sides are empty.